Restore ids built from a `DateTime` come out in whatever format the server's current culture dictates. On a machine set to a non-invariant culture, the same restore can get a different id than it would elsewhere. Restore ids should always look like "Table 2024-01-02T03:04:05.678Z", whatever the host's regional settings.

`NewRestoreId` joins the enum name to `initiated.ToString(" yyyy-MM-dd'T'HH:mm:ss.fffK")` without passing a format provider, so the current thread culture applies. The format string is mostly literal, but ':' is the culture's time separator and the calendar is also taken from the culture. So under some cultures the id's time part probably differs from the ISO-like shape the callers expect. That makes ids differ between hosts and may break anything that compares or parses them.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `ToString` and import `System.Globalization`. I prefer that over changing the thread culture or switching to the "o" round-trip format, because the id's existing shape stays the same. The same unqualified `ToString` pattern also appears in other id and container-name builders, so those need the same treatment. A test should run under a culture with a different calendar or time separator and check that the id is unchanged.